The window tests in this class can hang. Today the program's message boxes are caught and closed only while the wait helper is pumping events between steps. A message box that opens inside a window's own loop, for example while a window is being built by getInstance or while it is being disposed, blocks the test thread. Nothing ever closes it, so the run stalls instead of failing with a readable reason. I want every such box in these tests closed as a user reading it would close it, and its text kept for the assertion messages.

Right now asteapta takes a condition and a List(Of String). On each pass of its loop, for up to ten seconds, it walks Application.OpenForms. For each visible modal form it records the msgbox_text field if the form has one, otherwise the form's Text. It also records the text of any RichTextBox named RichTextBox1 and then closes the form. After that it calls Application.DoEvents and sleeps 20 ms. This only works while control is inside asteapta's own loop. When the program shows a modal box from code the test has called directly, such as frmLista.getInstance, frmInvestitii_2011.getInstance or Dispose at the end of a Using block, that call does not return until the box closes. asteapta never runs, and the test waits forever. The ListaResurse test does not call asteapta at all, so it has no protection of any kind.

The fix has to run inside whatever message loop is active, including the nested loop a modal box starts. A Windows Forms timer does exactly that: its Tick is delivered through the UI thread's message pump, so it fires inside a message box's own loop as well as during asteapta's DoEvents. I am moving the scan-and-close body into the Tick handler of a small disposable helper class that owns a timer at a 200 ms interval and a public Mesaje list. Starting the timer in the constructor and stopping and disposing it in Dispose ties its lifetime to a Using block. I considered a background thread that posts WM_CLOSE, or keeping the scan in asteapta and adding more calls around it. The first brings cross-thread access to forms. The second cannot reach boxes that block inside a call, so the timer is the smaller and more correct fix.

The timer now does the scanning, so asteapta is reduced to pumping events until the condition holds or ten seconds pass, and it loses its list parameter. Callers that built a List(Of String) instead open the helper in the same Using statement as the window, before it. The Investitii test reads mesaje.Mesaje when it builds its assertion text. The ListaResurse test gets the same wrapper so that boxes raised while frmLista is being built are also handled.

Order inside the Using statement matters. The helper is declared first, so it exists before getInstance runs. Resources are disposed in reverse order, so the form is disposed while the timer is still alive, and a box raised during the form's disposal is still closed. Enumerating a ToList snapshot of OpenForms stays, because closing a form changes the collection. Ticks can arrive in the middle of asteapta's DoEvents. That is fine because only the timer scans now, so no box gets recorded twice. A 200 ms interval only delays each box a little and is far inside the ten-second wait.

One thing still needs a look: other tests in the project that call asteapta with two arguments, or that rely on it closing boxes, would have to move to the helper as well.

A test should pin down two things. A window whose construction raises a message box now completes instead of hanging. And that box's text, including the RichTextBox1 details, shows up in Mesaje so a failing assertion reports it. The existing Investitii assertion on arbore.Nodes.Count, with the collected messages joined by " | ", only shows those messages when it fails and does not check the second point.